The player crawls far slower than its configured speed. Holding a move key should move the player at CurrentSpeed per second, independent of frame rate. The movement-dependent tests that picked up items or walked before taking damage need to keep passing at real speed.

Player sets Velocity to inputDirection times CurrentSpeed times delta before calling MoveAndSlide. MoveAndSlide already scales velocity by the physics step, so the extra delta applies it twice and shrinks movement to a tiny fraction of CurrentSpeed. The fix is to drop delta from the velocity. Compensating by raising speed values instead would leave movement tied to the frame step.

Once the player moves at real speed, tests that were tuned to the slow crawl need another look. MenuTests holds move_right for 0.5 s, which would now carry the player much farther, so that hold gets shorter. In RewardTests, WalkInto holds the direction keys until the item disappears. At full speed the player can probably pass the item or keep going after collection. Instead it should walk only until the item is gone or Distance(item) drops below 60, then release the keys. After that it fights on until the item is no longer visible, presumably through the pickup's own collection range. If the item vanishes while the player is still walking, the second wait returns at once. A new BattleTest should pin the speed: holding move_left for 0.1 s moves the player about CurrentSpeed × 0.1 to the left, within a small tolerance.